Fix the spelling mistakes in the Google API helper: the token's expiry flag is called `is_expred`, and a region label reads "Authorizattion". Callers who read the expiry flag must use the correctly spelled `is_expired`. Misspelled public names look sloppy and are easy to mistype.

The access token class exposes a public boolean property `is_expred`. `Fetch` reads it to decide whether it needs a new token: it requests one when `AccessToken` is null or the flag is true. The region label "Authorizattion" has a similar typo, but it only affects how the code is organised in the editor. I'm renaming the property to `is_expired` and correcting the region label, and leaving the getter body alone. Keeping the old name as a deprecated alias would preserve compatibility, but it would also keep the misspelling around. The property is public, though, so any external code that reads `is_expred` will stop compiling and needs a look.

Inside this file, `Fetch` is the one place to update, so the null-or-expired check behaves exactly as before. A test should confirm that `Fetch` still requests a token when `AccessToken` is null or when `is_expired` is true, and that it reuses a token that has not expired.